Several method names in the hamburger menu and navigation code are misspelled: SetItemStaus, OnResetNavgation, InsertPlguinsToMenuStackPanel and RetrivePluginPathListFromJson. The typos make the code harder to search, read and maintain. These members should be renamed to their correct spellings, and behaviour must stay exactly the same.

In this file the disable loops walk the three stack panels, HamburgerMenuIndex0StackPanel through HamburgerMenuIndex2StackPanel, and call SetItemStaus on each HamburgerMenuItem. The private handler OnResetNavgation clears the navigation stack on the calling thread and queues hiding the button to the UI thread. Nothing is wrong at runtime. The names are simply misspelled, so anyone grepping for "Status" or "Navigation" misses them. I am renaming the methods only. The method bodies, threading and enum values stay as they are.

The rename has to be applied to every caller in one go or the build breaks. That means the definition on HamburgerMenuItem, the theme-refresh loops, the per-page status setter, the item factory, and the message dispatcher that calls OnResetNavgation. I am deliberately leaving the "ResetNavgation" case label in the dispatcher misspelled. It is probably a message name that external plugins send, and changing it would break them. Any reflection or XAML references to the old names still need a check. The test is simply that the solution compiles and that disable, select and reset navigation behave as before.